When the second work entry of a schedule is generated, it is recorded with the same operation type as an ordinary entry (0). Because of this, it cannot be told apart from the first entry. It should carry its own operation type so that later processing and reports classify it correctly.

In this branch the code builds operationEntryWork_2Date by subtracting the hours, minutes and seconds of startEntryHour. It then constructs a CoreOperations with that date, the type code 0 and idCoreSchedulesCount, and adds it to operations. The type 0 is probably the same code used for the first entry. As a result the second-entry operation is recorded as an ordinary entry, and whatever reads operations by type cannot tell the second work entry apart from the first. The fix is to pass 3 as the type for operationEntryWork_2. The date arithmetic and the schedule id stay unchanged.

Nothing here suggests adding a new constructor or flag. The type argument is already the discriminator, so changing the literal is the smallest correct fix. I still need to check two things: that 3 is not already taken by another operation kind, and that consumers of CoreOperations handle 3. The stop-entry operation built from stopEntryHour just below probably needs the same review. A test should build a schedule that takes this path and assert that the second entry's operation has type 3, while the earlier entry keeps its original type.